The trader task's contact validation still checks the edition against the old Sage200OnlineEdition.Standardv2 value and its comments talk about "Standardv2". It should follow the edition model the rest of the integration now uses, where the restricted tier is just the Standard edition. The rule should be unchanged: only the primary contact, and one value of each kind on it, may be supplied. Otherwise the validation drifts from the current edition setting.

PreValidateRecord rejects more than one contact, logging "Only the primary contact can be provided.", when this.Edition equals Sage200OnlineEdition.Standardv2. PreValidateContactValueCollection applies a similar check to each list of contact values. There, a list with more than one entry is an error, a single entry is marked as default, and null or empty lists pass. Both checks key off the old edition value. The project is moving to EditionEnum, which lives in Quaberia.ERP.Sage200Online.Interfaces. So I compare this.Edition against EditionEnum.Standard in both places, add the using for that namespace, and reword the two doc comments to say "the Standard edition". Across the other files only stale usings are being dropped, so I am not changing anything else here.

I am swapping the comparison target and leaving the branching alone, so non-Standard editions still skip both checks. The Edition property's declared type probably has to change to EditionEnum as well, and I still need to check that and any other place that reads Standardv2. Tests should pin down a few cases. Under EditionEnum.Standard, two contacts fail with the primary-contact message, and a two-item value list fails while a single item is marked default. Null and empty lists pass. Under any other edition, multiple contacts and values are accepted.